The hand-written page setup for MinhaMaletaAtualizacaoPage does not build. Its InitializeComponent refers to the named elements it assigns, page and listaProdutos, but the class does not declare them. It also branches into a runtime XAML loading path and uses a helper object to load the product item template, and neither is wired up in this code. The page should compile and build its whole UI in code, with its product list using its item template, so the case-update screen can be used again.

Today InitializeComponent starts by asking the Xamarin.Forms ResourceLoader and XamlLoader.XamlFileProvider whether they can supply "Views/MinhaMaletaAtualizacaoPage.xaml". If either can, it calls __InitComponentRuntime and returns. Otherwise it builds the Grid and the CustomCollectionView by hand. It assigns listaProdutos without any declared field for it. For the item template it creates a cm instance, fills parentValues and root, and passes cm.LoadDataTemplate to the DataTemplate's LoadTemplate. The runtime branch probably never applies, because this page is built entirely in code, and __InitComponentRuntime probably does not exist. So the branch is dead weight that also blocks compilation.

I will remove the runtime-loading branch so the code path is always the hand-built one. I will declare page and listaProdutos as private fields, the same way the sibling pages (MinhaMaletaPage, MinhaMaletaVendaPage, RegistroVendaPage) get their fields. For the template, I will point LoadTemplate straight at a LoadDataTemplate method on the page instead of going through the cm holder. Of what the holder was given, the page itself holds only listaProdutos and this; itemTemplate and the grid are locals in InitializeComponent. I still need to check that such an instance method exists on the page with a matching signature, and that its body does not read parentValues or root.

Elsewhere, the holder classes co, cn, ItemCarrinhoTemplate and ProdutoDataTemplate get their parentValues and root fields declared. ColunasLayoutProperty is corrected to be owned by CustomCollectionView, which matters here because listaProdutos sets it to 1. A test should build the page, check that listaProdutos is non-null with ColunasLayout 1, check that ItemsSource is bound to MaletaProdutos, and check that calling CreateContent on the item template returns a view rather than throwing.